The nested loop in the LVM disk-import path has no braces around its if/for bodies, so the scan that finds the imported volume is hard to read and easy to break. Make its scope explicit without changing which volume gets attached.

After importing a disk, the code parses the VM config with JSONManager, moves to $.data, and walks XChildren. It looks for an entry whose name starts with "unused" and whose text starts with disk.StorageToRestore plus ":", and stores that text in finalLvmVolumeId. The if, the for and the inner if all rely on single-statement scope with no braces. It works now, but if anyone adds a log line or a second statement inside, that statement would end up outside the loop and the outer if, next to the GlobalFuntions.WriteLog call, without anyone noticing.

I'm only adding braces, not rewriting the loop as a LINQ query or adding an early break. The behaviour must stay exactly as it is. In particular, when several unused entries match, the last one still wins. If none match, finalLvmVolumeId keeps its earlier value. A quick check should show the same volume id gets attached as before for one match and for several matches.